Code outside the framework, such as toolbox and property grid extensions, can read only the number and unit of an IUiNumberWithUnit. It cannot see the unit definitions, preferred units or defaults, and cannot look up or translate units. Extensions need these to build their own number-with-unit editors.

Today the concrete class in Framework.Implementation holds m_unitDefinitions, m_preferredUnits and m_defaults. It offers TryGetUnitDefinition and TryTranslate, but these are not on the link interface, and TryGetUnitDefinition works only on its own UiNumberWithUnitDefinition type. Link code therefore has to stop at Number and Unit. I'm adding the members to IUiNumberWithUnit and implementing them explicitly in this class. The internal helpers keep their concrete types, so framework callers are unaffected.

TryGetUnitDefinition cannot simply forward, because an out parameter of the concrete type does not match the interface type. So I'll call the internal method with a local and assign the result. When nothing is found, definition is whatever the internal method leaves in its out variable, probably null. The collections are returned as the live fields, not copies. That means callers could mutate PreferredUnits and Defaults through IList, which still needs a look. Tests should check that interface lookups match the internal ones for known and unknown units, and that TryTranslate returns false when target has no translation for unit.